The rating module's constructor casts the new mail composer configuration to its interface for no reason. That cast makes it keep a using directive for the configuration namespace just to name the interface. I want the cast and that import gone, with the module behaving exactly as before.

In the RatingModule constructor, I assign RatingMailComposerConfiguration by creating Services.Popups.Rating.Popup.RatingMailComposerConfiguration and applying "as IRatingMailComposerConfiguration". The only reason the file imports SeldeTo.Rating.Services.Message.Popup.Configuration is so that the interface name resolves in that cast. The concrete class probably already implements the interface, and the property is probably typed as it, so the implicit reference conversion does the job. The "as" adds nothing except a hidden null if the type ever stopped implementing the interface. Without it, that mismatch becomes a compile error, which is better.

So I drop the cast and the using. I keep the partially qualified concrete type name, since a same-named type may exist in the other rating namespaces. I still need to check that nothing else in the file refers to the Configuration namespace, such as in Load, and that the property's declared type resolves without that import. There is no behaviour to test. A successful build, with the module still registering the same configuration instance, confirms the change.